When a save in the business layer fails, the method swallows the exception and returns false, but the failed inserts, deletes and edits stay queued on the shared data context. The next successful save on that context quietly writes them after all. A failed save should leave nothing pending, so later operations store only what they intend to store.

In this class each method queues work on `db`, calls `db.SubmitChanges()` inside a try, and sets `result = true` only on success. The catch blocks are empty, either `catch (Exception ex) { }` or `catch{}`, so the bool return is the only sign of failure. LINQ to SQL keeps the change set after a failed submit. New rows stay in `Inserts`, rows queued for removal stay in `Deletes`, and modified entities keep their new values. Any later `SubmitChanges` on the same instance resends them. Related classes already note this, for example queued deletes being retried and a lowered count staying on the tracked entity.

I could create a fresh context per call or rethrow. Both would change how callers share `db` and would break the bool-returning contract. Instead I put one helper on the data context, `DiscardPendingChanges`, and call it from every one of these catch blocks, including the nested ones. It undoes the change set: pending inserts are removed, pending deletes are re-attached, and updated entities get their original persistent, non-association values back. The fileID method still reads the key after a failed save, so it still gets the default value. The same calls go into the sibling business classes. A test should force a failing insert, delete and update, then run a valid save on the same context and check that only the valid change reaches the database.